EventPayload's constructor and its setters take parameters named aa, ab, ac and ad. These names say nothing about what each argument is. Callers and IDE hints should show meaningful names, matching the fields they set, so the class is easier to read and call correctly.

The EventPayload constructor takes an EventKind, an int, a float and an EventEndDelegate, all under placeholder names. SetKind, SetValue and SetRatio each take a single parameter named aa. The fields are already called kind, value, ratio and OnEnd. I'll rename each parameter after the field it fills, using onEnd for the delegate. Because the bodies already assign through this., using the same names as the fields does not shadow them in any harmful way, so no body logic changes.

Positional callers are unaffected. If any caller uses named arguments like aa:, it will break, so I should search for those, though it's probably rare. The same cleanup is going on in neighbouring classes, such as the SortAccessories overloads and the hero resource collectors, so this fits that pass. No behaviour changes, so no new test is needed beyond confirming everything still compiles and the existing tests pass.